Repairing invalid inspection data on one order deletes every auto-generated placeholder attachment on the device. That includes placeholders still held by other orders' question results that have not been repaired yet. Finishing a repair should remove only placeholders no longer needed and keep those that other unrepaired question results still reference.

When the repair finishes, the view model reloads the page underneath and then runs one blanket delete of every Attachment whose FileName matches '%AUTO_GENERATED%'. The existing comment already admits this removes them all, not just the ones for these questions. So if the invalid inspection simulation has put broken inspections on two orders, fixing the first one wipes the second one's placeholder. I'll keep the LIKE filter and exclude any attachment whose Id is an AttachmentId of an InspectionQuestionResult outside the ids being repaired. Those ids go in as positional parameters, and I filter out null AttachmentIds, because NOT IN against a subquery that returns a NULL matches nothing. If ids is empty, the list renders as "NOT IN ()". SQLite probably accepts that, but it's worth checking.

I considered deleting only the attachments referenced by these questions. That would leave orphaned placeholders behind, so exclusion by reference is the better fit. The flagged-results cleanup elsewhere runs the same blanket delete after clearing attachment links, so it needs the same guard. There every remaining reference counts. A test should simulate on orders 1001 and 1002, repair INS-1, and assert that the first attachment is gone and the other remains.